Several admin search-parameter classes each carry their own copy of the "same items regardless of order" comparison and matching hash for VisibleColumns and FilterParameter. The copies have drifted: this class combines item hashes with XOR while others sum them, so duplicate entries cancel out here. Equality and hashing of these arrays should behave identically in every search-param class, so cache keys and dictionary lookups stay predictable.

Right now Equals treats a null array as empty, sorts both sides and compares them with SequenceEqual. This works, and the existing comment notes that FilterParameter must be comparable for the sort. GetHashCode folds item hashes with XOR. That keeps it order-independent, so equal objects still hash alike, but pairs of equal items cancel, so {"A","A"} hashes like an empty array. Sibling classes such as GlobalGroupItemsSearchParam sum the hashes, and RoleUsersSearchParam also uses XOR, so the same logic is written several ways. I want one implementation in MelmeLin.Common's ArrayExtensions, next to the existing ArraysEqual, and every param class calling it, not a fix to each copy.

The shared hash sums item hashes inside unchecked, with null items counting as 0 and null or empty arrays giving 0. That matches the null-as-empty rule in the comparison, so an object with null columns still equals and hashes like one with an empty array. This file needs a using for MelmeLin.Common. The other search-param classes and the entity that hashes ObjectIds switch to the same helpers. Tests should check that reordered arrays compare equal and hash the same, that null and empty are equivalent, that {"A","A"} differs from {"A"}, and that large hash sums do not throw.